Several edge cases in battle logic go wrong today. A character-stop trigger that is invoked immediately, with no wait, never finishes. A normal attack whose skill has no client data row never lands its hit. The gold boss's action social, when no skill is selected, does not end. A mini-game unit that casts a reserved skill instead of its queued attack loses the attack's target. Each of these can stall a stage or drop damage. I want all four to behave sensibly, and I want regression tests in the battle test suite that keep them from coming back.

The battle test class already drives real prefabs through Make, advances the game with RunUntil, and reads HP. The earlier tests check things like damage arriving in 50-point steps and the hero closing in on a monster. None of them covers the degenerate inputs behind these four bugs. Each bug is a case where a component probably assumes data that is sometimes missing: a wait time, a client data set, a selected skill, or a target carried over to a follow-up action. When that data is absent, the component either never reaches its end state or throws the data away.

For the stop trigger, the observable failure is that the component stays alive. The test adds a CharacterStopTrigger to a monster, sets InvokeType to E_HAVANA_TRIGGER_INVOKE_IMMEDIATELY, and waits up to 2 seconds for Unity's destroyed-object equality to make the reference compare to null. That checks the end of the trigger's life, not some internal flag, so the test does not care how the trigger decides it is finished.

For the normal attack, I force the missing-data case directly. I set SkillClientDataIndex to 0, which is a row SKILL_CLIENT_DATA lacks, and null out ClientDataSet. Then I go through SkillManager.CreateSkill with the first SKILL_START combo, the same way a real attack starts. The assertion is that the monster's HP drops to 200 within 2 seconds. I put the current HP in the failure message, so a partial hit shows up differently from no hit at all. Client data is probably only presentation, so its absence should not stop the damage.

The gold boss case needs no frames. I build a monster with E_AI_TYPE_GOLD_BOSS_AI, set m_socialType to the action social, and check that SocialProcess's enumerator ends on its first MoveNext. If it yielded forever, the AI would probably be stuck in social. The mini-game case uses bare GameObjects, so I add them to m_made for cleanup. I set m_nReservationSkill to 2 and queue an attack that carries the target in Temp_Object1. Then I check two things: the status switches to E_AI_STATUS_SKILL within 1 second, and the unit's TargetObject is that same target. Asserting the status alone would miss the lost target, which is the actual bug.

In the rules tests I also want coverage for a whole-team party buff (range type 1001) cast by a side character. The test sets the knight as a sub-character of a swap team, builds the buff the way CreateSkill does, expects UpdateSkill to end, and then waits for CHA_DAMAGE to reach 200. It clears the SwapCharacterManager in a finally block so the team does not leak into other tests. The production fixes behind each of these cases still need to be checked against these tests.